In the Excel export, a decimal value that goes down the generic path is divided by 100 but written without the percent cell style. It shows as a bare fraction such as 0.125 instead of 12.5%. Such decimals should display as percentages, the same way doubles marked WithPercent already do.

In the decimal branch of the cell-value helper, one case rounds the value to three places, writes it unchanged and sets style 69 through StyleSetHelper. The else case divides the value by 100, rounds it and writes the invariant-culture string, but never assigns cell_style. Whatever style cell_style already holds is used, so a whole-percent value like 12.5 arrives in Excel as 0.125 with no percent format. The division shows the intent is a percentage; only the style is missing.

My fix is to turn the else into a block that keeps the same division and rounding and adds StyleSetHelper(excel_attribute, 115). I take 115 to be the style the double WithPercent path uses, but I still need to confirm that against that path. I am not changing the /100 scaling, because callers probably pass whole percents. A test should check that a plain decimal such as 12.5 produces the value 0.125 and style 115, and that the branch using style 69 still behaves as before.